Telling a click from a scroll on server list cells depends on the world-space scale of the UI. The same 20-unit drag threshold can be too strict or too loose depending on the root's scale, so taps get ignored or scrolls fire as clicks. The threshold should behave consistently whatever the UI's world scale.

Today the cell remembers its world position on press. On release it compares that with its current world position using Vector3.Distance and calls OnClick only if the gap is under ScrollingThreshold, which is 20. Because both points are in world units, the meaning of 20 depends on how the UI hierarchy is scaled. A tiny-scaled UI root could shrink a large on-screen drag into a small world distance and register it as a click. A large-scaled one could make a slight jitter look like a scroll. The threshold was probably tuned with the UI's own coordinates in mind.

My fix is to map both points through this.transform.root.InverseTransformPoint before taking the distance. That puts the comparison in the root's local space, which matches how the UI is laid out, and I update the doc comment to say "UI root units". onPressedPosition stays stored in world space. Converting it at release time is fine as long as the root itself does not move or rescale mid-press, which seems unlikely. A test should set the root to several different scales and check that the same local-space drag gives the same click-or-scroll result at each one.